The data-sending call on the scan board accessor has a boolean argument called "sync", but it does not mean synchronous sending. It controls whether a send takes part in polling. Call sites that pass it as false, such as the gray-depth writes to address 0x02000025 and the helper that sends a single package, read as if they were asynchronous. That misleads anyone maintaining this code. The flag's name should say what it controls, and every caller should be updated so the project still builds. How data is sent must not change.

Today every call here passes the flag by name as `isSync: false`. There are four gray-depth sends to 0x02000025. One is the early-return branch with the DriverChipType + 2 value capped at 16. Two are in the XBit branch: the masked `graydeptharr.Item2[0] & 0x7F` byte for 24-bit or MG20 links, and the constant 18 otherwise. The last is the plain DriverChipType case. The package helper near the bottom also passes `isSync: false`; in public mode it addresses only the first selected device. All of these use a named argument, so once the parameter on SendData is renamed to describe polling, each of these calls stops compiling until it uses the new name.

I'm keeping the calls as named arguments. Dropping the name and passing a bare false would compile, but it would hide what the literal means at the call site, and that meaning is the whole point of the rename. I also considered keeping an overload or alias that still accepts the old name. That would keep the misleading wording alive and leave two spellings for one flag, so I'm not doing it. The value stays false everywhere, so the packages, targets, broadcast flag and public-mode choice are all untouched; only the label changes.

Other work belongs with this. The SendData declaration itself is renamed in its own file, and every other caller in the project probably uses the old named argument too, so each one needs to be found and updated. I still need to check that no overload of SendData would now resolve differently with the new name. Alongside this, the parameters class drops its public `binPackAge` list and `isSaveFile` field. I should confirm nothing still reads either one before removing them.

Mainly the build should pin this down. A behavioural check should also confirm that the gray-depth sends still write the same bytes to 0x02000025 on each branch. It should check that the helper still targets only the first selected equipment in public mode and the given equipment otherwise. Finally, it should check that the flag reaching the accessor is false in every case, as before.